Several methods build a result into a local variable and then immediately return that variable. The debt history's log list is one of them. This redundant temporary makes the code noisier than it needs to be. The wanted outcome is to return the built value directly, with identical results and ordering.

The history method builds a query over Movement for the model's AccountId. It selects Movements.*, applies AccountBalanceScope, and joins Transactions. It orders by transaction date and then by id, materialises the rows, and maps them to LogViewModel. It stores that list in a local named logs only to return it on the next line. The temporary adds nothing: there is no logging, no branching and no reuse. The same pattern sits in the sibling PrepareLogs method, in two hub view models around builder.Create(), and in the Eloquent First helper, so I am tidying them all together.

I keep the query chain untouched, including the explanatory comment about ordering. This is purely a readability change. Behaviour, ordering and the IList<LogViewModel> return type stay the same. No new test is needed. The existing coverage of the history ordering, by transaction date and then id, should keep passing unchanged.